Several slave and master-slave property accessors index member and data lists with bare numbers such as memberList[0] and Slave_Data_List[23]. Nobody can tell which slot each number means. If the list layout shifts, these accessors silently read the wrong slot. The slots should be referred to by meaningful names so the intent is clear.

In this class the channel display setter casts memberList[0] to Prop_Text. The registration-status text checks Slave_Data_List[23] == 1 to show the "wait for confirmation" message, and a write-only property stores its value at Slave_Data_List[(int)23]. Nothing ties 0 or 23 to what those slots hold. A reader has to guess that slot 23 is the byte the app uses as a saved flag. I'll use named indexes: index_channel_display for the display member and APP_WANTS_USE_ONE_BYTE_TO_SAVE_FLAG for the flag byte. The sibling classes are moving the same way, with index_tbl_registed, Prop_Indexs.SlaveId and the ErrorTypes values, so this follows that lead rather than adding comments beside the literals.

The names must keep their current values, 0 and 23. Otherwise the wait check and the flag write move to a different byte. A test should pin that setting the flag property makes the status read "wait" exactly as it does now. The channel setter only rebinds a local and does not change the list. That is left alone here. I only rename the index it reads.